Each time the user opens context help from the MeteoSyn module, a new hidden window gets created, and nothing ever disposes of it. When help is used often during a session, these windows pile up and hold on to handles. Help should work as it does today, but opening it repeatedly must not leak windows. Any resources it holds should be released when the module is disposed.

The help method builds a path from the registry value and the UI language. It then creates a new Form, calls CreateControl on it so it gets a window handle without being shown, and passes it as the parent to Help.ShowHelp. That form is a local variable and is never disposed, so every help request leaves a window handle behind. Wrapping it in a using block is not a good fix. The help viewer keeps using its parent window after ShowHelp returns, so disposing the parent right away could close the viewer or leave it without an owner.

Instead I create the dummy form lazily the first time help is asked for, store it in a field, and reuse it on every later call. In the Dispose(bool) override I dispose it when disposing is true and the field is not null. If help is never opened, no form is ever created. A test should call the help path several times and check that only one form instance is created. It should also check that disposing the module disposes that form, and that disposing works when help was never shown.